Reapplying a customer discount on a drop slip goes wrong in several ways. The item grid comes back empty after the recalculation. Alteration tax is counted twice on items whose kind gets no customer discount. Parsing the discount label and the by-pound price breaks on machines whose regional settings use a comma as the decimal separator. Choosing a different by-pound tier also leaves the old price until the weight is retyped. Totals should be correct and the grid filled on any locale, and a tier change should reprice straight away.

In the discount recalculation, the code clears `gridItems` and parses `lblDiscount.Content` with `Convert.ToDecimal` under the current culture. It then walks the slip items, setting `Discount` to 0 and recomputing tax and `FinalPrice` only in the kind branches where the customer has a nonzero rate. Later, for the alteration part, it computes `newTax` from `SubtotalAL` minus the discount and adds it to whatever `slipItem.Tax` holds. It then builds an `item`, sets `item.Kinds`, and adds pieces to `category_id`. Nothing in the lines I'm touching ever puts `item` back into `gridItems`, which is probably why the grid empties.

The double tax comes from that accumulation. When a kind branch ran, `Tax` has just been reset to the kind's tax, so adding the alteration tax is correct. When no branch ran, `Tax` is still the stored value, which the task implies already includes alteration tax, so adding `newTax` counts it a second time. I want to compute once, before the branches, whether any of the D/L/P/O conditions will fire, using exactly the same tests the branches use. Then I add `newTax` only in that case. I could try to subtract the old alteration tax from the stored value instead, but there's no stored split of that value, and rounding makes backing it out fragile. Gating on the same conditions is simpler. An item code containing several kind letters is fine, since the flag is just an OR of the branch conditions. One thing to confirm is that `FinalPrice` is still rebuilt from `Tax` in the no-branch case, and it is, because that assignment stays outside the gate.

For parsing, I'll pass `CultureInfo.InvariantCulture` to both `Convert.ToDecimal` calls, on the discount label and on `txtByPoundPrice.Text`. The label text is written as plain "0.00" per the comment, so invariant parsing matches how the text is produced. I need to make sure `System.Globalization` is imported in this file. Other places that format these values with the current culture could still produce a comma, so it's worth checking how `txtByPoundPrice` gets filled.

For the tier combo, the handler currently only updates `lblBFDetails`. I'll invoke `txtByPound_TextChanged(txtByPound, null)` after updating the label so the price follows the new tier for the weight already typed. That handler receives a null event args, so I have to check that it never dereferences `e`. I also need it to cope with an empty weight box without throwing.

Tests should check several things. After the recalculation, the grid holds one row per slip item. An item with alterations but no matching customer rate keeps its stored tax unchanged, while one with a matching rate gets the kind tax plus the rounded alteration tax. Parsing "0.00" and a by-pound price succeeds under a comma-decimal culture. Changing the tier selection with a weight entered updates the price without any further typing.